The FAX contact sheet page of the facility daily-work tab does nothing useful today: staff cannot write, keep or find a sheet again. They need to start a sheet, fill in the recipient, title, body and FAX number, save it, and see it again when they come back to the page. Each staff member should see their own sheets, newest first, and admin should see all of them.

Right now c日常業務_FAX連絡票 only calls its base constructor with the client-information list and wires nothing on the form, so a saved sheet has no place to go. I plan to build the screen around cデータ_日常業務_FAX連絡票 on T_日常業務_FAX連絡票. On open it loads all rows ordered by Seq番号 descending and lists them in lst連絡票, skipping rows whose 報告者 is not the logged-in user unless that user is admin. The first entry is selected and shown in the text boxes. 新規 clears the selection and shows a blank sheet dated today. 保存 creates a row with a fresh GUID key, the user as 報告者, and the next Seq番号 when nothing is selected, copies the fields in, saves, and lists again. Reading in the constructor, rather than caching anything, means every new page instance sees the table as it is now. The page no longer needs the user list.

The test has to prove that the sheet persists and not merely sit in the form. It creates a sheet, saves, moves to the report page and back, and asks for the form again. It then checks that there is one list entry, that the four fields show the saved values, and that the table holds exactly one row with 作成者 S1.